The cost-center element reads its settings through accessors on its definition whose names have nothing to do with what they return. The parent cost center is read through LevelOneCapacity. Initial cost and initial cost rate come from LevelTwoCapacity and LevelOneFullWorkflow. The statistic data source, category and data item come from LevelOneEmptyWorkflow, QueueRankingExpression and QueueRankingMode. Anyone reading the initialization or statistics-reporting code has to cross-reference the definition to learn which property is being evaluated, and that invites mistakes. The accessors should be named for the property each one returns, with no change in behavior.

Today the element resolves its parent cost center by calling LevelOneCapacity() on its definition. It evaluates the initial cost and initial cost rate from LevelTwoCapacity() and LevelOneFullWorkflow(). When it reports statistics, it reads the object name, category and data item from LevelOneEmptyWorkflow(), QueueRankingExpression() and QueueRankingMode(). In the definition these methods simply return the parentCostCenter, initialCost, initialCostRate, dataSource, category and dataItem fields. The calls are correct, but the names look like queue and workflow settings. It is unclear how they ended up this way. The problem is purely readability.

I'll rename the six accessors in the definition to GetParentCostCenterProperty, GetInitialCostProperty, GetInitialCostRateProperty, GetDataSourceProperty, GetCategoryProperty and GetDataItemProperty, and update the call sites here. I could expose the fields directly as properties instead, but keeping methods with the same return types keeps the change mechanical. The Get...Property pattern also fits the fact that they return property instances, not values. Nothing else in the logic changes. The fallback to the owning run space when no parent cost center resolves stays as it is. So does the check that skips pushing amounts when both initial values are zero. The trimming of quotes, spaces and tabs, and the defaults to Name, FlowStatisticNames.Costs and ElementStatisticNames.TotalCost, are also untouched.

The main risk is another caller of the old names elsewhere in the project. Those are public methods, so I still need to search the whole solution, including any designer or reflection-based lookups that might use the names as strings. A rename that the compiler accepts could still silently swap two same-typed getters. Both numeric getters are NumericExpression and the three statistic getters are PropertyInstance, so I'll double-check each mapping against its backing field. A test should give the initial cost and initial cost rate distinct non-zero values and assert that each lands in the right place. It should also give category and data item distinct text and check the reported names.